The segment programming tab cannot be used to build a program. Choosing a command in the command list shows no settings frame and starts no line. Add, Delete and Delete all do nothing. A No-Op line comes out shorter than every other listing line. Also, a downloaded accel/decel segment sends the current scroll-bar values instead of the values written on that line.

The wanted outcome is a tab that works from start to finish. Picking a command opens its frame. Lines can be added into the next empty slot, deleted with the lines below closing the gap, or all cleared. What is downloaded matches the listing.

Today the form can only overwrite the highlighted listing line. The existing handler takes the first four characters of the selected item, the "001:" prefix, and appends gstrCodeline. Every listing line is that prefix plus a 33-character codeline, and character 36 marks the slot: Chr(&HEE) means the slot is empty. The No-Op initialisation builds "No-Op:" plus 22 spaces plus ":" and a marker. That is three characters short of 33, so it has to become 25 spaces. Otherwise any length check rejects it and any fixed-width read runs off the end.

For choosing a command, I need the reverse of gbytCommandIndex, which maps command codes to positions in lstCommand. Unused entries stay 0, so a naive search for the selected index would wrongly match code 0 and every other unused code against the first list entry. I will loop over only the codes that LoadCommands actually indexes, in an explicit array, and leave the handler if nothing matches. A Select Case then picks the frame after HideFrames and MiscResets. Some frames are shared, so I toggle the parts that differ. The sequence box and the +/- options appear only for codes 1 to 3. The gain send button appears only from 42 on. Stop mode and accel/decel swap on code 49. The frame caption becomes the command's text. The codeline has to be seeded, because MakeSegment builds on the code's last two characters. End of program gets its full literal line. Command-only codes take their whole line from f_SegmentUpload, so they read exactly as an uploaded listing would. Everything else starts as ":" plus the code character.

Add calls MakeSegment and refuses any line shorter than 33 characters. It then scans from the highlighted line, or from 0 when nothing is selected, up to index 998 for the first empty slot. It writes the line there and clears gblnSaved. If there is no slot it reports that the list is full. I am scanning forward from the selection rather than appending at the end, so the user can fill a gap deliberately.

Delete shifts each following line up by one, keeping each slot's own number prefix. It stops at the next empty slot or at the last index, and blanks the slot that is freed. The blank line is the prefix plus 31 spaces, ":" and Chr(&HEE), which is 33 characters, matching the slot width. An empty selection gets a message instead. Delete all asks for confirmation first. It then blanks all 999 slots, reselects the first line and resets lblSelSegment to "001".

The download code needs adjusting to match. The accel/decel bytes should come from the line's own AC and DC fields, at offsets 11 and 20 and five characters each, multiplied by 100, and no longer from hsbSegAccel and hsbSegDecel. Otherwise a program carries whatever the scroll bars happen to show. The wait-time field should be read six characters wide, and a batch line's display should restore all ten characters of txtBatch. I should probably also check the remaining fixed-width reads against the widths the frames now produce.

Tests should check several things. Each command name opens exactly one visible frame, captioned with that name, and the shared frames toggle correctly. Successive adds land on consecutive empty lines with the expected text. Deleting closes the gap and delete all empties every slot. A downloaded accel/decel line carries the line's values, not the scroll bars'. The harness also needs frmVerify's list to batch its 999 rows, or setup will be slow.